The host launcher fills an entry's extra String and number parameters from command-line words, but not True/False ones. So an entry like GallevelResultList, which takes a Boolean, can't be opened with a chosen flag from the command line. Boolean parameters should take their value from the words too.

Today ArgumentFor works out the parameter's real type, unwrapping ByRef. It hands in myCon for a MySqlConnection, then the setup records and the user by type, then the program path. After that it takes the next command-line words from the queue only for String and number parameters, and otherwise uses the parameter's default. A Boolean parameter therefore always gets its default, or nothing useful, and the word meant for it stays in the queue. That word then probably lands on the next String or number parameter and shifts every later value by one.

I'll add a Boolean branch that dequeues a word and parses it as True/False, case-insensitively the way Boolean.TryParse does. I'll update the header and function comments and add a GallevelResultList False 1 example. I still need to decide what an unparseable word should do, probably fall back to the default like a bad number. A test should check that "GallevelResultList False 1" passes False and then 1 in order, and that leaving the word out keeps the default.